The import validators and the import holders agree on the keys of the comparison-lists dictionary only through matching hand-typed strings like "listOfExistingVendors" and "listOfExistingRegionsAndSubregions". Each validator writes the key and each holder reads it back. If either side has a typo or a rename, the compiler says nothing. The mismatch only shows up as a KeyNotFoundException when an import runs. I want these keys defined once and shared by the code that fills the dictionary and the code that reads it. A mismatch should become something the compiler or a find-references search catches, not a runtime failure during a customer import.

In this holder's ValidateAgainstExisting, six lists come out of comparisonListsDictionary by literal string keys: permissions, users' email addresses, vendors, regions and subregions, company permissions, and work classifications. Each one is then cast to the tuple shape or type the holder expects. The validator that builds the dictionary for this holder uses the same six strings. Other holders and validators do the same, and several keys are shared between them, such as "listOfExistingVendors" and "listOfExistingRegionsAndSubregions". The only link between the producer and the consumer is that two string literals happen to be spelled the same. A missing key throws KeyNotFoundException at runtime, as the comment in this method says.

I'll put the keys in one shared ListOfExistingFieldKeys class and use its members on both sides: PERMISSIONS, USERS_EMAIL_ADDRESSES, VENDORS, REGIONS_AND_SUBREGIONS, COMPANY_PERMISSIONS, WORK_CLASSIFICATIONS, and in other holders TRADES, COST_CODES, EXISTING_USERS_AND_THEIR_VENDOR and so on. An enum key would mean changing the dictionary's type, Dictionary<string, IList<object>>. That type is part of the ValidateAgainstExisting override signature and Validator.Validate, so a shared set of string constants keeps the signatures as they are. The constants must keep the exact existing string values, so nothing that still uses a literal breaks. In this method the cast shapes, the vendor-name trimming and the case-sensitive comparison stay the same. Only the key expressions change.

Every producer and consumer needs updating together: this holder and its validator, the vendor holder and validator, the submittal holder, and probably others. I should check for literals that stay behind. The submittal holder still reads "listofExistingSubmittalPackages", with different casing, which needs a look. A test should build each validator's dictionary and run the matching holder's ValidateAgainstExisting without a KeyNotFoundException. A second test should assert that each constant's value equals the old literal.